The sign-in test class covers only the browser sign-in's token exchange and the sign-out. What a user does right after signing in goes untested: switching to another profile, creating a company, listing pending enterprise invitations, and accepting or rejecting an invitation. If one of these calls starts hitting the wrong workflow path, uses the wrong HTTP method, or sends the wrong field names, nothing catches it until someone tries it by hand. I want a test that signs in and checks that each of these calls reaches its workflow endpoint with the expected method and body.

The existing tests in SignInTests drive the OAuth receiver through LocalServer and check what the fake server received. For example, the sign-out test looks for "refresh_token=" in the body of the single "/keycloak/logout" request. After sign-in, the workflow calls on GPAAPIManagement.Workflow.Instance (SwitchAccountAsync, CreateCompany, GetEnterpriseInvitationPendingList, ActionInvitation) have no test at all.

I'll add one test that follows the same pattern. LocalServer gets a responder that returns a server_timestamp payload for anything starting with "/workflow/info", because the client probably queries that during sign-in. Every other request gets an empty JSON object with status 200. I'll sign in through ApiClientTests.SignInAsync with a JWT that expires 50 years from now, so token refresh can't get in the way. Then I make each call once. The switch, create and pending-list calls should report IsSuccess. CreateCompany and the pending list return nullable results, so I apply the null-forgiving operator there.

ActionInvitation picks its path from RequestActionInvitationType, so I call it once with ACCEPT and token "t-1" and once with REJECT and token "t-2". That proves the two types go to separate endpoints and don't share one. The file needs usings for the request types, for ValleVia.API, and a static import of GPAAPIConstants.WorkflowEndpoints so the enum reads plainly.

The assertions lock down the wire contract. The account-switch body must contain "profile_id":42. The create-company body must contain "enterprise_name":"Acme". The pending list must be a GET to "/workflow/get-invitaion-pending/inv-7", with the misspelling kept, because that is the path the client uses. Accept and reject must each carry their own invitation_token. LocalServer.Single also checks that each endpoint is hit exactly once, which would expose a duplicate or misrouted call. I'll also widen the class summary to cover these post-sign-in workflow calls.